After saving a new Lernmittel, pulling to refresh shows items twice, because every open list page refreshes at once. A saved item with an empty price also shows wrongly instead of "0,00 €". Each Lernmittel should appear once, and an empty price should read "0,00 €".

Right now the refresh clears Listlm first and then awaits ApiConnections.GetApiLernmittel before filling it. After a save, two list pages are alive and a pull refreshes both. When they share the same Listlm, probably through a shared view model or collection, both clears run before either fetch returns. Then both SetApiData calls add their results, so every title appears twice. A second problem is that if the fetch throws, the list stays empty. I will await the fetch into a local list first and only then clear and fill. There is no await between the clear and the fill, so two refreshes no longer interleave. A failed call also leaves the old entries in place. I prefer this to a lock or a refresh guard because it needs no extra state.

The price check only catches null, "0" and "0,00". An empty string entered in the Preis field gets through and is not shown as "0,00 €". I will use String.IsNullOrEmpty instead. A test should save an item, pull to refresh, and check that each title occurs exactly once. It should also check that a price of "7,50" shows "7,50 €" and an empty one shows "0,00 €".